Script parameter types across the IGI2 task classes are declared with a loose mix of names that say nothing about storage: Real, Int, Integer, String, Bool, Flag, Vec3, Vector, Position and Texture. Some of these name the same kind of value, and none give its width. The rotate-attachment task is one of the affected classes. Every task should declare each parameter with a single type name that states what is stored (32-bit real, 32-bit int, variable-length string and so on). That way the declared type can be trusted when reading or writing script arguments.

Igi2RotateAttachmentTask declares five script parameters twice, once in the ScriptParam attributes and once in the GeneratedScriptParameters table. The three rotation speeds use ScriptParamType.Real, the attachment model name uses String, and the model instance uses Int. Other tasks spell the same concepts differently. TerrainMapTask uses Integer, ForestTask uses Vec3 and Flag, and WaterTask uses Vector and Texture. Because the names overlap without saying how wide a value is, a reader cannot tell from the declaration how an argument is stored. ForestTask's note that Flag and Bool both map to bool shows the type name is the only thing telling them apart.

The enum is moving to width-explicit names such as Real32, Int32, VarString, Bool8, Real64x3 and String256. For this task the mapping is direct. The float speeds become Real32, the int instance becomes Int32, and the model name becomes VarString rather than String256. The fixed-length form appears only where the old type was Texture, and the attachment model was never declared that way. The parameter labels must stay exactly as they are, because lookup compares strings character for character. Only the type changes. The attribute and the table entry for each parameter have to change together so they keep agreeing.

BindScriptParameters probably dispatches on the reader per type, so I still need to check that it uses reader methods matching the new names. The old enum members go away, so every remaining use across the project has to be updated or the build breaks. A test should check that for each task the attribute types equal the GeneratedScriptParameters types, label by label. It should also round-trip this task's five arguments to confirm the widths are unchanged.